The test suite uses a helper named `Md5` in the shared test support code. It only forwards to the production checksum routine, and its name suggests MD5 hashing specifically. Tests should compute expected checksums the same way the product does, so there is no misleading indirection.

Right now `Support.Md5(path)` does nothing except return `Tools.CalculateChecksumFromFile(path)`. The name claims an algorithm that the wrapper does not control. If the production checksum ever changes, the tests will still read as "MD5" while checking something else. The cleaner move is to delete the wrapper and have every test call `Tools.CalculateChecksumFromFile` directly. I don't want to rename it, because a renamed pass-through would still be an extra layer with no purpose.

Deleting it means every caller has to be updated. In this file that is the copy-action assertion on `folder + "a.dll"` and the `IsUpdateNeeded` checksum case on `f.txt`. Another test file also uses it, for the `server/a.dll` assertion, and `Support.Entry` calls it when filling in `Checksum` from `source`. Behaviour stays the same because the wrapper was a pure forward. The existing assertions, that a matching checksum means no update and "00" forces one, keep pinning that down. I'll still search the project for any remaining `Md5` references.